In two places in the model code, a name read from an SQLite query result is converted to a string twice: once with ToString and again with Convert.ToString. This redundancy makes the code noisier than it needs to be. Simplify the reads while keeping the resulting Name values exactly the same.

In both spots, a data reader is opened with CommandBehavior.CloseConnection and Read is called once. Name is then set from dr["Name"].ToString() wrapped in Convert.ToString. The inner call already returns a string, so the outer call can only hand it back unchanged. The wrapper adds nothing. It is probably just a leftover from mixing two conversion styles. I'll drop the Convert.ToString and keep the plain ToString call. I won't go the other way and use Convert.ToString(dr["Name"]) alone, because that would treat a null object differently, and I don't want the behavior to shift.

Edge cases: a DBNull value still turns into an empty string, because DBNull.ToString gives that, both before and after the edit. If Read returns false, the indexer still throws as it does now. That is a problem outside this cleanup, and I'm leaving it alone. Nothing else needs to change. A test would only need to confirm that Name comes back the same for a normal value and for a NULL column.